The built-in function search view model refers to its closure helpers through a file-local alias called "Closures". With the transfer-fields view models now also keeping their helpers under containers named Closures, that short name is ambiguous. The search view model should name its own helpers unmistakably, so the project builds cleanly and search behaves exactly as before.

Today `BuiltInFunctionSearchViewModel` imports `Vallavan.Prism.ViewModel.Closures.BuiltInFunctionSearch` under the alias `Closures`. It uses it in three places: the name filter for `systemFunctionsView`, `IsChosen.Instance` for the chosen view, and `AcceptAnyLink.Instance` in the search call. The file sits in `Vallavan.Prism.ViewModel`, which already holds a child namespace also called `Closures`. The new code adds more `Closures` containers, one in `Prism.Core.Vm` and the `Closures.BuiltInFunctionSearch` partials here. So a bare `Closures` is probably read as the namespace rather than the alias, or at best is confusing to readers. The new `TransferFieldsViewModel` file avoids this by giving its alias a distinct name, `TransferClosures`.

I'll follow that pattern and rename the alias to `SearchClosures`, updating all three uses. Spelling out the full namespace each time would also work, but it is noisy, and a distinct alias keeps the naming consistent. Behaviour should not change: the same closure types and singleton instances are used. The check is that the project compiles and that the function search still filters by name and still lists the chosen functions.